The NAVL wrapper cannot hand a single captured Ethernet frame to the engine and get a result back. The new response-time viewer reads packets from a libpcap file and must learn, for each packet, which flow it belongs to, the applications the engine found, the endpoints and whether the flow ended. Without that, it cannot group flows by protocol.

The wrapper already initialises the engine through EnsureInited, tracks flows that GetFlow finds by connection handle, and probably has a NavlClassificator callback that fills a PacketData struct. That struct likely carries CallbackCalled, Flow, a GCHandle for the applications array, Src, Dst and Terminated. What is missing is a call into navl_classify. The interop side needs the navl_encap_t enum, an unsafe cdecl callback delegate and the navl_classify import taking a void* argument. I pass the address of a stack PacketData as that argument, so no pinning or extra handle is needed. I hold the delegate in a local and call GC.KeepAlive after the native call so the delegate is not collected while native code may still call it.

Edge cases: a -1 return throws NavlException. If the callback never runs, I return null before touching ApplicationsArray, which was probably never allocated in that case. If GetFlow returns null because the flow was already discarded, I still free the handle. Tests should cover a frame that yields applications and endpoints, a terminated flow, a frame with no callback giving null, and the error path.